The elastic check in Eq6_1 takes the absolute value of σx and σz before it forms the σx·σz cross term. That makes a tension-plus-compression state look less critical than it is. Opposite-sign normal stresses should raise the utilization, as the yield criterion intends, so that the check does not report unsafe combinations as passing.

Right now Eq6_1 reads Sigma_XEd and Sigma_ZEd, and when each is not NaN it stores Math.Abs of it in sigmaX and sigmaZ. Tau_Ed is handled the same way. The cross term of the criterion is −(σx/fy·γM0)(σz/fy·γM0). With absolute values it always subtracts, so it always lowers the utilization. When σx and σz have opposite signs the product should be negative and the term should add. Taking absolute values throws that sign away. The fix is to keep the signed values for the two normal stresses. τ enters only as a square, so Math.Abs on it has no effect and I leave it alone. NaN still maps to 0, which drops the corresponding terms.

I also need to correct the summary doc and the inline comment so they say the signs are kept. The documented example has σz = 0, so its value of about 0.377 stays the same. Tests should cover one opposite-sign case where the utilization rises above the same-sign case, and one same-sign case that matches the old result. Squared terms are sign-independent, so flipping both signs should give the same value.